In the Fennelin platform module, the buffer save and load functions store the device's result in a throwaway local called `pt` and then return it on the next line. It adds noise and says nothing. These should return the result directly, with behaviour unchanged, so the wrappers read clearly.

Three wrappers work the same way. `BufferSave` with a path, the dialog-driven save branch, and `BufferLoad` each resolve the `Device` from `this.Handles`. Each then calls `physical.BufferSave` or `physical.BufferLoad` and assigns the int to `pt`, which is returned on the next line. The name `pt` is unclear and the variable is never used for anything else. Returning the call expression directly gives the same value with less to read. The arguments stay exactly as they are, including the `true` versus `false` flag that the existing comment explains. The dialog branch's fallback `return 0` also stays.

I am not changing signatures, the `[PlatformFunction]` attributes, or how handles are resolved. The exposed surface therefore stays identical. Nothing else needs updating. Existing tests, if there are any for these functions, should still pass. A test would only need to check that each wrapper forwards the device's return value and its flag as before.